The Swagger model classes for the Dofus pets API, such as Domination, PetLike, GardenMission, GardenPet and Drarovio, sit in the generic IO.Swagger.Model namespace. Every property has a leading underscore, for example _Uid or _Score. That reads oddly from C# callers and clashes with the project's own naming. The models should live under the project's own namespace, Com.Pelnerix.Dofuspets.Swagger.Model, and expose ordinary PascalCase property names. The JSON wire format must stay exactly as it is, so serialized payloads and existing server data keep working, and ToString output must stay the same.

Domination today is a [DataContract] class in IO.Swagger.Model. It has six auto-properties: _Uid, _AccountOne, _AccountTwo, _Game, _AccountWin and _Score. Each carries a DataMember and a JsonProperty attribute with an explicit camelCase name such as "uid" or "accountOne". ToString writes lines like "  Uid: " followed by the underscored property. So the underscore only appears in the C# surface. The wire names come from the attributes and the printed labels are literal strings.

That means I can drop the leading underscore from each property and move the namespace without touching serialization. I keep the Name and PropertyName values exactly as they are, and EmitDefaultValue=false stays too. The types also stay the same, including int? for Game and long? for Score, so a score beyond the int range still round-trips. The obvious shortcut would be to drop the explicit names and rely on a camelCase contract resolver. I won't do that, because the explicit attributes are what pin the keys, and the class comment notes that under [DataContract] only attributed members are serialized. Nothing else should change besides the names. ToString keeps its literal labels and only reads the renamed properties, so null fields still print as the bare label.

The same mechanical edit applies to the sibling models, including PetLike, GardenMission, GardenPet and Drarovio. Some GardenPet properties now share the names of their types: Creation, Customization and Evolution. That is legal C# and reads naturally. Inside the class, a reference like Creation still resolves fine for both member access and type use. The wider concern is callers. Every use of IO.Swagger.Model or an underscored property in the API client, the tests and the app code probably needs its using directive and member accesses updated. I still need to search the project for those. Any reflection or string-based access to the old names would also need a look.

A test should serialize a populated Domination and check that the JSON keys are unchanged: uid, accountOne, accountTwo, game, accountWin and score. It should also check that a null member is omitted. It should deserialize that JSON back and confirm a Score above int.MaxValue survives. Finally, it should assert that ToString produces the same labelled lines, with an empty value after the label for a null field.